Every place that runs a configured query against a dictionary of values, such as picklists, check rules, data sources, handlers and deferred handlers, repeats the same step of turning the query's @parameters into parameter objects. I want callers to pass the dictionary directly, so the duplication and the risk of mismatched query text disappear.

Right now each call site builds its own parameter array with DbSession.ParamsFrom(query, data) and then calls ExecuteDataTable, ExecuteScalar, ExecuteNonQuery or Scalar with the result. The query string has to be named twice in each call, once for execution and once for ParamsFrom. In the GetData method that maps over _queries, the lambda has to repeat q in both places. A slip there would bind parameters parsed from one statement to a different one. I'll give DbSession overloads of those three methods that take the SQL and an IDictionary<string, object>, call ParamsFrom internally, and forward to the existing SqlParam overloads. That way the behaviour stays identical and callers become one-liners.

Keeping ParamsFrom public and leaving the params SqlParam[] overloads in place avoids touching the hand-written statements, like the DeferredHandler insert and delete. I still need to check that overload resolution picks the dictionary version for a dictionary argument. I also need to make sure no existing call passes something ambiguous, such as a null literal. Case-insensitive lookup still depends on callers supplying OrdinalIgnoreCase dictionaries, as the deferred-handler path does. A test should run a query with @Id against a dictionary and confirm the bound value. It should also confirm that a query with no parameters still runs.